The enemy ability cooldown check sits in the wrong place. This combat test file is otherwise about a talent set off by a hit on the player, that talent's condition, and a despawned laser. The check on an enemy's behaviour tree re-running its ability only after the cooldown belongs with the enemy tree, shot and cooldown coverage, where the robot is launched into the dungeon and fights. I want each file to hold one coherent area, and this file's header to describe only what it tests.

Right now this file has EnemyTreeRunsItsAbilityAgainOnlyAfterTheCooldown. It loads the main level and takes the breaker prefab. It attaches a BasicEnemyAbility that ends by fixed time, with DurationTime 0.25 and OriCDTime 1, and gives the enemy a BehaviorTree holding an ExeEnemyAbility task. After spawning the enemy and setting the game state to Ongoing, it steps frames and expects the ability's state to go Working, then InCD, still InCD, then Working again. That is the only test here that needs BehaviorDesigner.Runtime, BehaviorDesigner.Runtime.Tasks and the EnemyAbility namespace, and the header comment mentions it alongside the talent and laser tests.

The new player combat suite states in its header that it covers an enemy's tree, shot and cooldown. That makes it the natural home for this check, so I am taking the test out of this file rather than keeping two copies. Once it is gone, the three using directives serve nothing here. I still need to confirm that the remaining talent and laser tests reference nothing from those namespaces before I drop them. The header comment also loses the enemy clause, so it names only the talent with its condition and the despawned laser.

Whatever replaces this check in the new suite should still pin down the same behaviour. The ability runs once the tree starts, sits in cooldown through the stretch where a naive tree would fire again, and becomes Working only after the cooldown has elapsed. The Frames counts are tied to how the test loop advances time, so if the new setup steps time differently, the frame numbers probably need re-deriving rather than copying.